In the timber cargo romaneio item entry, a thickness, width, length or quantity value can be outside the allowed range. When that happens, the alert is shown and the offending field is reset to zero. The piece's total cubic metres is not reset, though. It still holds the value computed from the old inputs, both on screen and in the item, so a stale volume can be saved. When any of these validations fails, the total volume should drop to zero along with the field.

Today the validation chain checks campoAtual against each dimension. Espessura is rejected when it is outside 0.01 to 40 cm. Largura is rejected when larguraAux is above 120 or at most 0. Comprimento is rejected when comprimentoAux is above 18 or below 0.15M. Quantidade is rejected when quantidadeEstaOk is false. Each branch shows MensagemAlerta, writes "0" into the field's TextBox and puts focus back on it. None of them touches ItemRomaneioDeCargaMadeira.metr_cubico_total_peca or mCubTotalPecaTextBox. The volume computed earlier from valid inputs probably stays in place, so the item and the screen disagree with the zeroed field.

The fix is to clear both in every rejecting branch. I set metr_cubico_total_peca to 0, write mCubTotalPecaTextBox.Text using the same n4 format as a zero decimal, and do this before the Focus call. One option is to rerun the volume calculation after zeroing the field, since any zero factor gives zero volume anyway. But the recalculation probably lives elsewhere and may fire its own events or validations. Setting both values directly is more predictable. Repeating two lines in four branches is acceptable here, and a helper would add little.

The thing to check is that nothing later in the same method recomputes the volume from stale TextBox values and overwrites the zero. A test should enter valid dimensions, confirm a non-zero volume, then enter an out-of-range value for each of the four fields in turn. After each, both the property and the TextBox should read zero at four decimal places. Valid inputs should still compute the volume as before.